The HUD coin counter does not count toward a new coin total. When coins change, the displayed amount should run up or down to the new value over time. Small differences should tick by one. Large differences should finish in a fixed total time rather than taking forever. A periodic action such as a pulse should fire at intervals while counting, and a total that changes mid-count should be followed smoothly. The display manager should also receive the progression, item handler, bonus system, analytics sampler and menus at initialization, like the other systems started by the game.

Right now `init()` on DisplayValueManager takes no arguments. It builds `m_display_coin_coroutine_info` with a setter that writes the display value and a getter that reads `_privateDisplayCoinsProperty`, then pushes the serialized constants into it through `set_constants`. The info object already carries a target value, a running flag, the step time, the total time and its inverse, the periodic interval and callback, and the threshold before time-based mode. Nothing in this class steps the shown value toward the target, though, so the counter has no animation behind it. Other systems, such as BonusSystem and State, now get their collaborators through `init`. This manager should take the same route and store the progression, item handler, bonus system, analytics sampler and menus it is handed.

I'm adding an iterator coroutine that takes an `IncrementCoroutineInfo`. If `m_coroutine_running` is already set, it exits at once. This means a second start request doesn't launch a competing loop. The running coroutine picks up any new target itself: when `m_target_value` differs from the target it began with, it re-bases the start value to whatever is currently displayed and zeroes the elapsed time. I prefer this over stopping and restarting coroutines, because the info object already holds the running flag and the target.

Each step compares the absolute difference against `m_difference_before_time_based_mode`. Above it, elapsed time grows by one step, and progress is that time times `m_inverse_total_time`, clamped to 0..1. The value is then interpolated from the start value and truncated to int. At or below it, the value moves by the sign of the difference. When `m_total_time` isn't positive, progress is 1, so the value jumps to the target. Truncation can leave a small remainder before progress reaches 1, but once the gap is within the threshold, the one-by-one branch finishes it. Counting down works the same way because the difference and the sign are signed. Time is counted in nominal steps rather than measured frame time, which matches how `WaitForSeconds(m_time_steps)` paces the loop. The periodic callback fires only if it's non-null, and only once the accumulated step time reaches `m_time_between_periodic_action`. Its accumulator then resets.

Every caller of `init` now has to pass the five dependencies. The startup code that creates the systems probably needs to be updated, and I still need to check that. The code that starts this coroutine when the coin target changes probably lives in another part of the partial class, and I should check that it sets `m_target_value` before starting.

Tests should cover several cases. A gap at or below the threshold counts by exactly one per step. A large gap reaches the target in roughly `m_total_time / m_time_steps` steps and never overshoots. Counting down reaches the target. Zero total time jumps straight to the target. A second start while running returns immediately. A target change mid-run re-bases and still ends on the new target. The periodic callback fires at the configured interval, and a null callback is skipped. Finally, the running flag clears when the loop ends.